When a DTO's validation hits more than one failure in its try/catch blocks, the messages are run together into one line with no separator. Callers and tests split the final error text on newlines to list each problem, so every message needs to end on its own line.

In this part of the DTO validation, several blocks each run a check inside a try, and each catch writes the exception's message into a shared StringBuilder called sb. Right now they use sb.Append, so when two or more checks fail, their messages are joined with nothing between them. That clashes with how errors are read elsewhere. A related test splits the exception text on Environment.NewLine and expects something like "Transferência entre empresas não permitida!" followed by a newline, then "Número do lote não informado!" followed by a newline. Errors that end in a newline seem to be the convention, so I switch each of these catches to AppendLine.

Other messages put into sb probably already end with a newline. I still need to check that nothing downstream compares against the old text with no newline. A test should raise two failures from these catch blocks at once and check that splitting the message on newlines gives each one as a separate entry.